Windmills built inside a Varcis pocket produce no power. The pocket interior counts as covered and sheltered, so a mill there sees no usable wind. Mills inside a pocket should run, at least at a configurable share of full wind. Both this behaviour and the minimum power level should be settings that can be turned off or adjusted.

Today the shelter postfix makes any point inside a pocket count as fully covered and under a roof. A Windmill checks cover from its propeller in CheckCover and stores the result in m_cover, so inside the band it probably ends up fully blocked. The pocket's wind is also meaningless, so a real wind reading cannot be relied on there. I'll add two postfixes, both gated on Cfg.Windmills and K.InPocketBand for the mill's position. After CheckCover, set m_cover to 0. After GetPowerOutput, raise the result to at least Cfg.WindmillPower, taking the max so a stronger real wind still counts. I'm patching the windmill directly rather than carving an exception into CoverPostfix, because that would weaken shelter for every other piece inside.

Both patches go into a new PatchSet that logs its live state. The test fixture needs a piece_windmill prefab with a propeller transform. The test should check 0.6 by default, 0.9 after the power setting changes, and 0 once the setting is turned off.